In the booth/part group report form, after the grid is reloaded with a result that has no rows, double-clicking a column header still tries to open the part ledger for the previously selected row and fails. Printing an empty result also breaks. Header double-clicks should do nothing, an empty reload should clear the remembered selection, and an empty report should still be produced.

In FrmReportGroupPart_Ghorfeh, the grid's double-click handler opens FrmKardexPart for the index in `row`, which the SelectionChanged handler keeps up to date. The handler only checks `row > -1`. The SelectionChanged handler updates `row` when CurrentRow is non-null and never resets it otherwise. So after I select row 1 and then rebind the grid to an empty table, `row` still holds 1. A double-click, even on a header where e.RowIndex is -1, then indexes `gridPart.Rows[1]` on an empty collection and throws. The print path has a related problem: CopyToDataTable throws when its source list has no rows, as the comment there says.

I'll fix this in layers rather than rely on one guard. SelectionChanged sets `row` to -1 when there is no current row. The double-click handler also requires `row < gridPart.Rows.Count`, because SelectionChanged may not fire on every rebind. It also requires `e.RowIndex > -1`, so header clicks never open the ledger, since the ledger follows the selected row and not the clicked cell. For printing, I'll use `dt.Clone()` when the list is empty, which keeps the schema and the report layout. The test binds two rows, selects the second, rebinds to an empty clone, and double-clicks a header. It checks that nothing throws. The Load handler is detached so the database is not touched.